The manual valve control screens write to the PLC using bare numbers as dictionary keys: 17 and 18 for the bucket and area, and 13, 14, 15, 19 and 21 for the air machine, the two blowdown valves and the A/B valves. Nothing in the code says what these numbers mean. The same literals are repeated across several screen classes. Local names such as byRow and byColumn hide what they actually hold. I want these writes to use named PLC addresses and clear variable names, with the exact same keys and values going to the PLC as today.

Today this handler builds a SendData dictionary and passes it to WriteParam. When a feed valve closes, it adds the valve number with false plus keys 17 and 18 set to 0. When a valve opens, it first checks that no other feed valve is open. It then looks up the bucket with bm.GetBucketNoForManualMode and checks that exactly one row comes back. It parses AreaNo and PlcBucketNo with short.Parse and rejects an AreaNo below 0 or a PlcBucketNo below 1. Finally it sends the valve number with true, key 17 with the bucket number and key 18 with the area number. The other-valve switch toggles a device by sending the negation of the shown state: 13 for AirMachine, 14 for BlowdownValve, 15 for RelayTankBlowdownValve, and 19 and 21 for ValveToA_P and ValveToB_P.

The problem is readability and drift. The numbers only make sense because comments explain them, and those comments are copied into each screen class. Only the comments say that 17 is the bucket and 18 the area. The locals make it worse: byRow holds PlcBucketNo and byColumn holds AreaNo, which reads like a grid position and not a PLC bucket/area pair. The message variable fitem is also an unclear name for a localized message string.

I'll replace the literals with casts from the enums. Keys 17, 18, 14 and 15 come from SystemEnum.PlcMemoryIndexZK (BucketNo, AreaNo, BlowdownValve, RelayTankBlowdownValve). Keys 13, 19 and 21 come from SystemEnum.ManualValve (AirMachine, ValveToA_P, ValveToB_P). The code already passes ManualValve values to WriteParam as the second argument, so using that enum where its value matches the address is probably the least surprising choice. I considered moving every key into PlcMemoryIndexZK for consistency. I would rather not invent entries whose numbers I can't confirm against the PLC map. I'll also rename byRow to bucketNo, byColumn to areaNo, and fitem to msg. The validation still reads areaNo < 0 || bucketNo < 1, so the bounds stay the same.

The main risk is a silent value change. Every enum member I use has to equal the literal it replaces, and I still need to check each one: BucketNo 17, AreaNo 18, BlowdownValve 14, RelayTankBlowdownValve 15, and ManualValve's AirMachine 13, ValveToA_P 19, ValveToB_P 21. A mismatch would compile cleanly and write to the wrong PLC memory. The value types must stay the same too: the close path still adds an int 0, and the open path adds shorts. I won't touch the control flow, the resource keys A591 and A592, or their fallback texts.

The same pattern appears in the sibling manual-valve classes (writeList, ValveRequest, dicParam). Those classes need the same substitution for 17/18 and 13/14/15 so that they don't diverge again. I should also search the project for any remaining bare 17 or 18 passed to a WriteParam-style dictionary. The comments that mention "keys 17 and 18" can stay, because they still describe the values, but they must stay accurate.

A test should capture the dictionary handed to WriteParam. On close, it should have the valve number mapped to false and keys 17 and 18 mapped to 0. On open, with a one-row lookup, it should have the valve number mapped to true, key 17 mapped to the parsed PlcBucketNo and key 18 mapped to AreaNo. Each toggle case should produce exactly its old key with the inverted state. It is also worth a direct assertion that the enum members equal those numbers, so a future renumbering fails loudly.